Some of the code around licence request and response codes has small bits of clutter: a redundant ToString on a string, extra parentheses, and throwaway temporaries. It makes the code harder to read. Tidy it up so it reads cleanly, with no change in behaviour.

When saving the request code, the form builds a default filename by calling ToString on Environment.MachineName, which is already a string, and wraps the whole concatenation in parentheses it does not need. When loading the response code, it reads the file into a local called result_1 and assigns that to SCode.Text on the next line. Neither detour does anything. I want to drop the ToString call and the extra parentheses, and assign sr.ReadToEnd() straight to SCode.Text.

The filename keeps the same pieces in the same order: the machine name, mvar_appName, "_RequestCode_" and the short date. The StreamReader stays inside its using block, so it is still disposed the same way. This is purely a readability change, so there is no new behaviour for a test to pin down. A manual check is enough: save a request code and load a response code, and confirm both behave as before.